The four buttons on the in-game GUI3 bar (Upgrades, Stats, Options, Exit) do nothing when clicked. The enhancer panel, the stats and options panels and quitting are only reachable by sending messages from tests. Clicking these buttons should open and close their panels, apply the enhancer parts, and quit the game, so players can use them and tests can exercise the real path.

Right now `Buttons.OnMouseUp` only handles the listed-game join (when IP is set) and the "Maslyatnya" map buttons. The GUI3 buttons fall through and nothing happens. That is why this enhancer test reaches the server directly: it sends `ECreaSlotsRest` to open the enhancer, sends `ECreaSlotsApply` to close it, and ends with `Host.Quit`. I'll give `B_gui3_1` toggle behaviour keyed on whether `GUI5(Clone)` exists. If it is absent, the click calls `ECreaSlotsRest`. If it is present, the click calls `ECreaSlotsApply`. `B_gui3_2` and `B_gui3_3` create or destroy the GUI4 and GUI6 panels, the same way AlignTscr already toggles GUI2. `B_gui3_4` calls `Application.Quit`.

In this test, both enhancer calls become clicks on `B_gui3_1`. The first click happens while no GUI5 exists, so it opens the panel. The later click must close it, and the test should still assert that `GUI5(Clone)` is gone afterwards. Quitting goes through a click on `B_gui3_4`, and the test asserts `Engine.quit`. After relaunching, the test checks that slot 14 still holds the applied part, which pins down that the button path actually saves progress. The other tests probably need the same treatment: their panel sends and `Host.Quit` calls should become clicks and `Application.Quit`, plus checks that a second click closes each panel.